The archive command line can list, verify, extract and benchmark, but `create` does not work yet: it fails because the library's writer is not hooked up. The whole lifecycle therefore cannot be exercised from the console. Creating an archive should produce a real archive that the other commands can read back, including with a password supplied through `--password-env`. End-to-end tests should cover a create, list, verify and extract round trip, and should check that the benchmark report lists every method. Without them, a broken command only shows up when a user hits it.

The handlers in the command-line project call library members through the aliases in `LibraryNames`. The create overload of `A` still throws `NotImplementedException`, and its comment says it is waiting for the library's writer. That writer is now available as `ArchiveOps.Create(archivePath, sources, profile, progress, password)`, with the same parameters in the same order. So the fix for the command itself is to have the alias forward to it, with no change to the handler. Rewriting the handler to call `ArchiveOps` directly would break the pattern the rest of the aliases follow, so I leave the aliases in place.

The tests matter more than that one line. The existing `Run` helper starts `dotnet ArchiveCli.dll` with English culture and `CLI_TEST_PASSWORD` set to "secret". It redirects stdout and stderr but leaves stdin alone, so the child inherits whatever input the test host has. I want to check that listing an encrypted archive with no password fails cleanly instead of waiting for input. To get that, I redirect stdin and close it right after start, so any prompt sees end of input. I expect exit code 2 for that case, which is probably what the CLI returns when it has no password and no console to prompt on. I still need to check that against the handler.

The round-trip test works in a fresh temporary directory that a `finally` block deletes. It writes one compressible text file under a `src` folder and creates an archive with the FAST profile and `--password-env`. It then checks that `list` shows `src/a.txt` with a forward slash and that `verify` prints exactly its success message id. Last, it extracts into `out` and compares the file contents as text through `ReadAllText`. The verify output ends with a newline, so `Trim` has to trim Out as well as Err. The tests already using `Trim` only compared Err with trailing whitespace removed, so trimming Out too should not break them, but I should re-run them.

For the benchmark, the command writes a JSON report through `--output`. I parse it and count the entries in `Methods`. The expected count is the number of `CompressionProfile` values plus 3. That ties the test to the enum, so adding a profile does not break it silently. The fixed 3 is presumably the extra methods the benchmark measures beyond the profiles. I should confirm that number in the benchmark code, not assume it.

Together the tests should pin down four things. Create now succeeds and produces archives the reader accepts. Encryption through the environment variable round-trips. Missing passwords fail rather than hang. The report covers every method.